The file monitor service mishandles large log files. When a file holds more than one read block, its saved position drifts, so lines are skipped or read twice. A block with no line break at all breaks the read. A read error can also leave the log file open, which blocks the program that writes it. Matches found while the mail server is down also seem to be lost instead of sent later. The service must read big files completely and exactly once, in UTF-8 and windows-1251, release every file it opens, and deliver every match eventually.

Both readers, the one that scans the watched log and the one that merges inputs into all.log, read one block of characters through a StreamReader. When that block does not reach the end of the file, they cut the text at the last '\n' and move the offset back by the number of characters dropped. That offset is a byte position, and in one reader it comes from BaseStream.Position, which the StreamReader has already buffered past. With multi-byte text such as Cyrillic in UTF-8 the offset lands in the wrong place. When a block has no '\n' at all, LastIndexOf returns -1 and the Substring call fails. Failures inside the try leave the FileStream open, and the watched-log reader's early return on an unchanged file leaves it open too.

My fix is to remember the start offset and set the next offset to that start plus the encoded byte count of the text kept. I use Reader.EndOfStream to decide whether the block was the last one, not a comparison of positions. A block with no line break is kept whole. I could instead track how far the reader has read into its buffer, but that depends on internal buffering, while the byte count of the kept text is exact for the current encoding. Streams get closed on the error path and on the early return, and the merge writer moves to using blocks.

The tests need to pin this down. One test writes an app.log whose first line is 110000 'я' characters, probably longer than one block and two bytes each in UTF-8, followed by 6000 ERROR lines. It then checks that ERROR 1 and ERROR 6000 are both numbered in the mail and that nothing is numbered 6001. The same test gives the merger a many-line UTF-8 file and a windows-1251 file with a 110000-char line, and expects all.log to equal their exact concatenation. Whether the windows-1251 file is decoded correctly depends on the merge encoding setting, which still needs a look. In the existing mail test, I open app.log with FileShare.None while the service is running, which fails if any handle is left open.

For retrying mail, SmtpSink needs public Start and Stop methods, and Stop must wait for the process to exit. The test stops the sink, starts the service with a one-second interval, sleeps past a tick, restarts the sink, and expects the ERROR mail to arrive. The service code that retries on the next tick probably lives elsewhere, and I need to check that it keeps unsent matches.